When a search is typed quickly, an older filter call can finish after a newer one has started. It then writes its stale results into the list and swaps the progress view back while the newer search is still running. Only the latest search should update the list and the view.

Each call cancels the previous cancelTokenSource and creates a new one. It then awaits GetFilteredList, passing cancelTokenSource.Token and Suchbegriff. Afterwards it calls SetCurrentArray and schedules ShowListView on the main thread. The trouble is that an earlier call may not throw when it is cancelled. GetFilteredList can return normally even after cancellation, and that older call then pushes its list and restores the list view. Reading cancelTokenSource afterwards would not help either, because the field already points to the newer source.

My fix is to capture the token in a local right after creating the source. After the await I check whether that token was cancelled. If it was, I return before SetCurrentArray, and I add the same check before the main-thread swap. That covers both paths: the normal return, and the catch for OperationCanceledException, which then falls through to the check. A failure that is not a cancellation still restores the view as it does now. A test should start two searches where the first resolves last and confirm that only the second search's results appear, with the progress view hidden exactly once.